In the button control script, the field holding the Player object is called gHand. The name is misleading: it suggests a hand object, but it holds whatever GameObject.Find("Player") returns. Please rename it so it says what it holds, and keep the zoom buttons behaving exactly as they do now.

btn_control caches GameObject.Find("Player") in a private field named gHand during Start. The zoom handlers use it. "zoomPlus" sends ZoomAdjust with 1 and "zoomMinus" sends it with -1, and the other handler sends Zoom. Each handler also plays a clip at the player's position. Nothing in the field's use involves a hand, so the name sends a reader looking for an object that isn't there. I'll rename it to player, which matches the object name it is looked up by.

The field is private and is used only inside this class, so the rename touches the declaration, the assignment in Start, and the three SendMessage calls. No Inspector-serialized data depends on it. The message names and arguments stay exactly as they are. I'll leave alone the repeated GameObject.Find("Player") calls used for the audio positions, even though they could use the cached field, so this stays a pure rename. To check nothing shifted, pressing each zoom button should still send the same message with the same argument to the Player and play the same clip.